The grouping comments inside the Zenrovio.Hia.Audiology enums say which part of the system names each block of members. Today they point to it only by a bare number such as (041), (033) or (123). A reader cannot tell from these numbers which assembly or namespace is meant without a separate lookup. I want every such comment to name its source by its full namespace instead, so anyone editing or removing an enum member can see right away which component depends on it.

In this enum, blocks of members are grouped under comments like "Members that the HIA instrument base (041) names" or "Named by the fitting logic (033)". The numbers are opaque. They probably map to projects somewhere, but nothing in the file says how. This matters because the grouping exists to show who relies on a member. When you delete or rename a member, you need to know which component to check, and a number like 162 or 172 tells you nothing at a glance.

The fix is to keep every comment as it is and change only the parenthetical, swapping each number for the namespace it stands for. For example, 041 becomes Zenrovio.Hia.Audiology.InstrumentBase.Hia, 033 becomes Zenrovio.Inspire.Framework.FittingLogicCore, and 123 becomes Zenrovio.Inspire.FittingViews.WPF. I considered adding a legend table at the top, but that keeps the indirection, and the same numbers recur across several enum files. The mapping has to stay consistent everywhere. The same number must always turn into the same name in the sibling enums in this namespace too, covering references like 086, 161, 016, 067, 129, 130 and 231. Some comments in other files use a number in running prose rather than in parentheses, such as "063's mediator", so I need to check those as well.

These are comment-only edits. Member values, ordering and the odd indentation stay exactly as they are, so behaviour and binary compatibility do not change. There is nothing to test at runtime. The check is a build plus a search for any remaining three-digit parenthetical or prose references to make sure none were missed.